In the folder delete, create and read methods of this module, the local variable holding the folder helper is named `KtFolder`, exactly like its type. That makes calls such as `KtFolder.HasError()` look like static calls on the class and makes the code confusing to read and review. Rename the local to normal camelCase in all three methods so instance and type are clearly distinct. Behaviour must stay exactly the same.

Three methods follow one pattern: they build a folder helper with `new KtFolder()`, call Delete, Create or Read on it, then check `HasError()` and, on failure, wrap `GetError()[1]` in a `KtmlError` with `KTML_FOLDER_ERROR` or `KTML_FOLDER_READ_ERROR`. In each one the local is declared as `KtFolder KtFolder`. C# resolves the name to the local, so the code works. Still, every later use reads as if it called a static member of the type, and a reader cannot tell instance calls from type references without looking back at the declaration. That is the whole problem. Nothing in the logic is wrong.

I am renaming the local to `ktFolder` in each of the three methods and updating every use of it: the Delete, Create and Read calls, `HasError()` and `GetError()`. I am not changing the type name, since other code probably depends on it. I also want the fix to stay purely mechanical. Each variable is scoped to its own method, so the rename cannot clash with anything, and no other files need to change. I am leaving the existing comment about the directory read happening before the filter check untouched. The error codes, the `err[1]` indexing and the return paths also stay exactly as they are. No new test is needed. The existing tests for delete, create and read, including their error paths, should pass unchanged after the rename, and a clean compile confirms that no reference was missed.